The offset for placing a copy of the current selection is computed from the free spot found below and to the right of it. The lookup returns a whole rectangle, but the code needs that spot's top-left corner as a point. The offset has to come from that point.

Right now StartPt takes the result of Diagram.RENVEVIAGetAvailableRectangle directly. Judging by its name and the comment above the call, that result is a rectangle, not a point. StartPt is then read as a point: AwayX is StartPt.X minus RENVEVIABoundsSelectedAll.Left, and AwayY is StartPt.Y minus RENVEVIABoundsSelectedAll.Top. Assigning a rectangle to a point either fails to build or does not give a usable corner. Since the comment defines the offset as the distance to the free spot's top-left corner, the value I need is the rectangle's Location.

I'll take .Location on the call result and leave the arguments alone: the selection bounds, plus a seed point at its Right and bottom. I considered changing StartPt to a rectangle and reading X and Y from it. That would mean retyping the local, and using Location says the intent more plainly. Other callers of RENVEVIAGetAvailableRectangle probably need the same look. A test should check that AwayX and AwayY equal the found rectangle's Left and Top minus the selection's Left and Top.